The "beat the highscore" congratulation message currently reuses the combo multiplier's text prefab. This makes it look like combo output and hard to tell apart from other floating text. It should have its own dedicated text object, so that it can be styled separately and found reliably, including in tests.

At the moment, when the scene is built, `beatHighscoreGUI.comboMultiplierTextPrefab` is given the same `multiplierText` prefab that `ComboSystem` uses for its multiplier. Every instance of the congratulations text is therefore a clone of the combo multiplier object. It cannot be told apart from combo pop-ups by name. The ship test currently works around this by scanning all `TextMesh` objects for one whose text starts with "Congratulations". That scan is fragile. I want to give the GUI its own prefab via `Lv.Text("congratsText", false)`, which probably creates a dedicated, initially inactive text template. Its clones will then appear as "congratsText(Clone)". Changing only this one assignment keeps the combo system's prefabs untouched.

The test then has to change. It should look up "congratsText(Clone)" by name and read its `TextMesh`. During the tutorial the text should be null or empty, so it should no longer assert null. That wording fits a clone that probably already exists with blank text, although I still need to check that. The test should pin down that no congratulation text appears in the tutorial, while the score of 20 is still reached.